The data-service interface has confusing names. GetCompanyInfo takes a parameter called IMEI, but it is really a company code. GetDatabaseInfo misspells its parameter as IMIE and returns an oddly named DatabaseInfo1 type. The login and validation methods take opaque text1/text2 and oid1/oid2 parameters. The order-detail delete is spelled deleteORderDetail. I want clear names throughout so callers pass the right values and the API reads consistently.

The interface is a thin contract over the REST service. In the REST implementation, GetCompanyInfo passes its argument to "companies/", so calling that argument IMEI misleads anyone reading it. The manager already calls it CompanyCode. GetUserInfo puts text1 and text2 into UserName and Password, and ValidateUser builds "users/{oid1}/files/{oid2}", so the honest names are userName, password, userOid and fileOid. DatabaseInfo1 has a number suffix with no clear meaning, and its name should be plain DatabaseInfo. IMIE is a typo, and so is the capital R in deleteORderDetail.

None of this changes behaviour. The URLs, the request bodies and the JSON shape stay the same. Renaming the class does not touch its properties or its [JsonConstructor]/[Preserve] constructor, so deserialization should be unaffected. Parameter renames matter only for named-argument callers, but the method and type renames break every use site. So I have to update several places together: the REST implementation, the manager wrappers (including the blocking GetDatabaseInfo), the login activity's files list and its spinner lookup, the sync code's two deleteOrderDetail calls, and the test. I should also grep for any remaining DatabaseInfo1 references. The existing delete test, moved to the new name, is enough to confirm that the wiring still compiles and works.